The trend-break indicator and its signal system are full of casts that do nothing: float values are widened to double only to be compared, float parameters are cast to double before rounding, and float reads are cast back to float. The noise makes the comparison and seeding logic hard to read and review, and it suggests a precision concern that isn't there. I want these expressions to read as plain float arithmetic. Every indicator value, plotted line and long/short signal must stay exactly the same, including on ties, zero values and fractional period parameters.

The indicator class computes a trend-break line. In indTBIndicator it seeds index lStart - 1 from the open, low and high of that bar. It then walks the bars, comparing highs, lows, opens and closes against reference arrays such as maOplfX and maOphfX. Throughout, operands are wrapped as (double)x < (double)y, even though both sides are floats. The period parameter comes from mafParamValue[0] and is rounded with Math.Round((double)mafParamValue[0]) before the checked int conversion. Reads like (float)mfOpen[lRec] and (float)oDP.get_Open(lStart - 1) cast to the type they probably already have. The signal class repeats the same pattern in WarmupPeriod, in the lStart computation and in the close-versus-line tests that decide enuSignalsLong and enuSignalsShort.

Nothing here is broken. The problem is that the casts hide the logic. A reader seeing (double)fCurrent < (double)fLast might think the widening matters for precision. It doesn't: every float is exactly representable as a double, so widening both sides of a comparison gives the same ordering, the same equality and the same NaN behaviour as comparing the floats directly. Likewise, (double)fHighest == 0.0 is the same test as fHighest == 0f.

For rounding, Math.Round has no float overload, so passing a float still resolves to Math.Round(double) through the implicit widening. The result, including the midpoint-to-even behaviour for a parameter like 10.5, is identical to the explicit cast. The checked int conversion around it stays as it is. So I can simply drop the casts rather than, say, switching to MathF or changing array types. Those alternatives would risk a behavioural difference or touch the data-provider interface, and the goal is purely to reduce noise.

The one thing I need to confirm is the types. Removing (float) from the assignment afIndicator[lStart - 1] = oDP.get_Open(lStart - 1) only compiles if get_Open, get_Low and get_High return float. Likewise, dropping it from mfOpen[lRec] requires mfOpen to be a float array. If any of these turned out to be double, the compiler would reject the narrowing, which is a useful check in itself. In the signal class, oDP.get_Close(lRec) > afTBi[lRec] behaves the same whether get_Close returns float or double, because a float operand widens exactly. The edit goes in both the indicator file and the signal file, so the same conventions hold in both places.

Edge cases to keep in mind are all about keeping behaviour unchanged. A close exactly equal to the line must still produce no signal, since both tests are strict. The fallback when fHighest is zero must still replace it with mfOpen[mlStart]. Strict inequalities in the lookback loops that count higher highs and lower lows must keep their direction. NaN inputs must still compare false everywhere, which they do for float as for double.

For testing, I'd pin the full output on a fixed price series: the afTB array, the plotted start index (the rounded period minus one) and the sequence of AddSignal calls. These should match bit for bit. The series should include bars where the close equals the line, a stretch where every open is zero so the fHighest fallback fires, and period parameters with fractional parts, including an exact .5, to show that rounding and WarmupPeriod are unaffected.